Building an event-code packet from an event codes info object changes that object. The event code values for tamper/short-circuit opening, system opening and system restoration are overwritten with their converted wire text, and some other event lists do the same. A second send of the same object then goes wrong. A code like "130" is sent as 0xA1, 0x3A instead of 0x01, 0x3A. On panels other than the AMT 8000, an on/off "True" turns into "0FFF" and cannot be read as a boolean again. Building a packet should leave the caller's values untouched, so that repeated sends give identical bytes.

Each packet builder in this file loops over an event list: TamperOrShortCircuitOpening, SystemOpening or SystemRestoration. It turns each wrapper's Value into four hex characters and splits them into two bytes. The conversion replaces every "0" with "A" and left-pads to four characters with '0'. On panels other than "AMT 8000", the SystemOpening and SystemRestoration builders instead map a "True"/"False" Value to "0FFF" or "0AAA". The problem is where the result goes. It is assigned back into eventCodesInfo.X[i].Value, and the bytes are then read from that property.

That write-back makes each builder work only once per object. On a second call, "013A" goes through Replace again and becomes "A13A". PadLeft adds nothing, so the first byte is 0xA1 instead of 0x01. On the boolean path it is worse. Convert.ToBoolean("0FFF") throws, and the exception lands in the surrounding catch (Exception e), whose handling I still need to check. Probably the whole packet is abandoned at that point. Any caller that keeps the info object around also sees the mangled text afterwards. That could be a retry, a resend, or a UI bound to the same wrappers.

I could make callers pass a copy, or restore the original Value after sending. Both put the burden in the wrong place and are easy to forget. I could also make the conversion idempotent, for example by skipping values that already look converted. That cannot be done reliably, because "A" is a legitimate digit after conversion, and the boolean form is not recoverable from the hex. The simplest correct fix is to compute the converted text into a local value and index into that. The wrapper is never written. On the branching paths I declare the string before the if/else so that every branch assigns it. The byte arithmetic is unchanged: value[0]+value[1] and value[2]+value[3] parsed as base 16. So first-call output is identical to today.

There are a few edge cases to check. An empty Value pads to "0000" and gives 0x00, 0x00, as before. A Value longer than four characters still has only its first four characters sent, which matches the existing behaviour, and I update the comment to say so. A Value that is not "True"/"False" on the non-8000 path still throws on the first call, exactly as now. I am not changing that validation. The "AMT 8000" branch keeps using the Replace/PadLeft conversion on the raw Value.

The same write-back pattern exists in the other event-code file for UserDeactivation and ZoneRestore. There, both the boolean mapping ("FFFF"/"AAAA") and the Replace/PadLeft conversion overwrite Value. The boolean case is a silent bug. After the first send, Value is "FFFF", which no longer equals "True", so a second send flips the flag to "AAAA". Those loops get the same local-variable treatment. The remaining loops further down that file need a look for the same pattern. I also update the comments in this file so they say the wrapper keeps its original text.

A test should build an info object with known values, such as "130" and "1000", plus True and False entries for a non-8000 model. It should call each builder twice and assert that the two packets are byte-for-byte equal. It should assert the expected bytes: 0x01, 0x3A for "130"; 0x0F, 0xFF for True; 0x0A, 0xAA for False. It should also assert that every wrapper's Value still holds its original text afterwards. For UserDeactivation and ZoneRestore, a repeated send must keep True as 0xFF, 0xFF.